The graph options popup is shared across graphs. When it is reused for a graph that allows bar plots on a log scale, it does not show that graph's bar plot type and logarithmic scale. The popup should reflect the graph it is opened for, not restrictions left over from the previous graph.

In SetSettings, the popup clears its events, then calls SyncInput with the new graph's alignment, plot type and scale. Only after that, and after toggling the group visibility, does it assign _allowBarAndLog from the new settings. So SyncInput runs against the flag left by the previous call. The comment I'm adding says syncing runs the graph's restriction. Suppose the popup was last opened for a graph with AvailablePlotSettings.AllDefault, which probably disallows bar plus log. Opening it next for a graph that allows bar plus log then probably coerces its Bar/Logarithmic pair to something else.

The fix is to assign _allowBarAndLog before calling SyncInput. That way the restriction belongs to the graph being opened. I'd rather move the assignment than pass the flag into SyncInput, because SyncInput probably relies on the field through the restriction logic. A test should reuse one popup: first call SetSettings on a default graph, then on a graph set to bar and logarithmic with AllowBarAndLog true. It should then assert that PlotType is Bar and Scale is Logarithmic.